When a stored table is opened by double-clicking it on the table plan, the till drops to the main menu rather than the sales screen, so the recalled lines can't be seen or paid. Leaving the table plan should return to sales mode.

Today DoExitModeEvent sends the payment, condiment, PLU option and split bill screens back to eSalesMode. The reward screens go back to whatever mode they were opened from. Every other mode falls through to the main menu, and eTablePlan is one of those. Opening a table from the plan probably ends by leaving the plan mode through this routine. The table's sale gets recalled, but the screen then lands on the main menu instead of the sales screen where the lines and total belong.

The plan is a sub-screen of sales, just like split bill. So the simplest fix is to add eTablePlan to the group that returns to eSalesMode, and to update the summary comment to say so. I'd rather not special-case the plan's double-click handler, because any other exit from the plan should land in the same place. A test should store a table, double-click it on the plan, and check three things: the mode is eSalesMode, the journal shows the stored line and the total, and paying clears the table tracking.